The code contains redundant casts. One is in MediaManager: a (Font) cast on a generic Resources.Load<Font> call, and a stray parenthesised cast around node.ContentNode when reading "images". Another is the (GameObject) cast on Instantiate in the app setup classes. They add noise, trigger IDE/analyzer warnings, and make the code harder to read. Clean them up without changing behaviour.

In MediaManager, the font lookup wraps Resources.Load<Font>("Fonts/" + pId) in a (Font) cast. The generic overload already returns Font, so the cast does nothing. In the "images" loop, the line adding to urlsToResize is written (string)(node.ContentNode)["images"][i]. It parses the same way as the line just above it that adds to urls, where the parentheses are absent. The extra parentheses only make readers stop to check precedence. I'll drop both, so the two lines in the loop read identically. The same cleanup applies to the app classes, such as EvlalinApp, BrirelioApp and DepartementalApp. There, Instantiate is given a GameObject from Resources.Load<GameObject>, so the generic Instantiate<T> probably already returns GameObject and the (GameObject) cast can go.

There is no behavioural edge case. Removing an identity cast or redundant parentheses compiles to the same thing, and a null from Resources.Load still reaches the existing null check. I'm not adding a test, because there is no new behaviour to pin down. A clean build with the analyzer warnings gone is the check.